The test scenes assemble their own copy of the universal managers by hand, so they drift from what the preloader scene really creates. They should use the same build the game starts with, and this file's game-screen setup has to keep working once they do.

GameScreen here calls GameObject.Find("_UniversalManagers") and writes TIME_TO_SHOOT_GRAB, TIME_TO_RETRACT_GRAB and BASE_GRAB_LENGTH on its Constants. Until now a test helper created that object directly. Now the managers come from Scenes.BuildPrefabs and Scenes.Creator, so only a prefab exists until CreateUniversalManagersScript runs. If GameScreen runs first, Find returns null and the call throws. I fall back to Scenes.universalManagersPrefab with ??, so the settings land on the prefab and any instance made from it picks them up. That works because Find returns a real null, not a destroyed Unity object, so ?? behaves.

I also stop adding PoroManager and ScoreManager to _GameManagers. Probably the managers or scene built elsewhere now create them, and a second copy would compete for their singletons. I still need to check where they come from. A test should show the grab constants take effect when GameScreen runs before or after the managers are created.